Synonym nodes in the Oracle object tree do not count as general database objects. Features that act on any object therefore skip synonyms or treat them differently from tables and views, even though a synonym has an owner and a name. Synonyms should take part in those object-level features like other schema objects.

Today SynonymTrl extends BaseTrl and implements a long list of capability interfaces: images, show and extended show, synonym, cache, object link, drop and drop option, column list and relation. It does not implement ITrlObject. Code that tests a node for ITrlObject to decide whether generic object behaviour applies therefore probably passes over synonyms. The class summary says the synonym already carries owner, target name and db link, and hands type-dependent behaviour to the target's node. So it should already hold what ITrlObject asks for, but I need to check the interface's members against the class to be sure.

The simplest fix is to add ITrlObject to the class declaration. Special-casing synonyms at every caller would spread checks across the code. If the interface has members the class lacks, I add them. A test should assert that a SynonymTrl is an ITrlObject and that its owner and name come back correctly, so a generic object action resolves a synonym the same way it resolves a table.